Some source integer types are mapped to SQL Server types too narrow to hold their values. Signed MySQL tinyint goes to SQL Server tinyint, which has no negative values. Oracle NUMBER(p) bands put NUMBER(3), NUMBER(5), NUMBER(10) and NUMBER(19) in types whose range they can exceed. Unconstrained NUMBER becomes int, which loses fractions and large values. Planned target types should hold every value of the source column.

In the MySQL branch, signed tinyint maps straight to tinyint. SQL Server's tinyint is unsigned, so negative values fail. Only unsigned tinyint fits there; signed tinyint needs smallint. The tinyint(1) and bool arms that give bit stay as they are. In the Oracle branch, unconstrained NUMBER or NUMBER(*) returns int. Such a column can hold fractional and very large values, so I want decimal(38,10) instead. The precision bands are off by one digit at each edge. NUMBER(3) can reach 999, which is beyond tinyint. NUMBER(5) can reach 99999, beyond smallint. NUMBER(10) exceeds int, and NUMBER(19) exceeds bigint. I could keep the band structure and special-case some precisions, but the simpler fix is to set each bound to the largest digit count the type fully holds. That gives 4 for smallint, 9 for int and 18 for bigint, and drops the tinyint band. Anything wider goes to decimal(p,0), capped at 38.

This also moves arguments with no leading integer, which count as precision 10, from int to bigint. The bands comment needs updating to match. The existing test expecting NUMBER to give int must now expect decimal(38,10). New tests should cover each boundary: NUMBER(4) to smallint, NUMBER(5) to int, NUMBER(9) to int, NUMBER(10) to bigint, NUMBER(18) to bigint and NUMBER(19) to decimal(19,0). On the MySQL side they should check signed tinyint to smallint, tinyint unsigned to tinyint, and tinyint(1) to bit.